The command's byte serialization needs to keep working now that the sound indicator is probably a typed enum value rather than a plain number. The third byte's top bit must still carry the sound indicator, alongside Value4, so packets sent to the device stay correctly encoded.

The method that builds the byte array packs five bytes. The third is formed from SoundIndicator shifted left by 7, OR'd with Value4 shifted right by 1. SoundIndicator is probably now an enum type, as it is in a related command class. C# defines no shift operator on enums, so shifting it directly will not compile. Trigger and Ack in the second byte already go through a (byte) cast before being combined. So I cast SoundIndicator to byte before shifting, the same way. That keeps the expression on integer arithmetic without changing the property's type or adding a conversion helper.

One edge case: only bit 0 of the indicator survives the shift into a byte. Any enum value above 1 would lose its higher bits. I should check that the enum only uses 0 and 1, and probably also check other places that build or parse this byte. A test should serialize with the indicator set and clear and assert the top bit of byte index 2. It should also check that the bits Value4 contributes to that byte are unchanged.